Values saved through XmlDataSource don't always come back as written. A value that contains markup characters is parsed into child nodes when stored, and it can fail or come back changed. Saved values should read back exactly as saved. Also, the file stream opened while loading should always be released.

Today the save path assigns dataValue to node.InnerXml. Any angle brackets or entities in the value are treated as markup rather than as plain text. A string like "a < b" is not well-formed and the assignment probably throws. A string that looks like an element comes back through InnerText or InnerXml in a different shape. Setting InnerText instead lets the XmlDocument escape the characters, so the file holds the text as plain text. I also fix the comment, which currently states the parse-as-markup behaviour. I still need to check the read side: if values are read back through InnerXml, they would come back escaped, so that reader should probably switch to InnerText.

While I'm in this file, the load path opens a FileStream and only closes it after doc.Load. If Load throws on a malformed file, the stream leaks and keeps the file locked. Wrapping it in a using block fixes that. The existing fs.Close() stays and is harmless. A test should save values containing <, >, & and something that looks like an element, reload the source, and check each value reads back unchanged.